Sending a network behaviour message cannot currently express one more per-message choice that some messages need. Every caller should state that choice explicitly. Routine traffic, such as transform position and facing updates and striker shoot notifications, should keep working as it does today.

Right now refreshPosition and the facing refresh in mNetworkTransformSynchronizer build a 'P', 'R' or 'L' message carrying the x and y position, then call sendNetworkBehaviourMessage with the builder and a single false flag. StrikerShootingController sends its 's' message the same way. The send method in the base behaviour is gaining another boolean parameter. I'm choosing to make it required rather than giving it a default, so the compiler flags every call site and each author has to decide what their message needs. The cost is touching every caller, including files I haven't opened yet.

For these position, facing and shoot messages I pass false, which is probably the choice that matches their current handling. They are sent often and don't need the new treatment. Both branches of the facing refresh need the same update.

I still need to check every other subclass that calls sendNetworkBehaviourMessage. A test should confirm that transform updates still arrive exactly as before with the new flag set to false.